The customer API controller has needless local variables and a misleadingly named one. Add-customer and current-user lookups store results in temporaries only to return them, with odd indentation, and the password-reset code calls the HTTP request "urlContext". Tidy this up so the controller reads clearly, with no change in behaviour.

Right now the add-customer action assigns the result of CustomerService.AddCustomer to an int id and returns it on the next line. The current-user action fetches the MembershipUser, assigns CustomerService.GetCustomerByUserName to a misindented currentUser, and returns it after a blank line. In the forgotten-password flow, HttpContext.Current.Request sits in a variable called urlContext. That is the request, not a context, and it is only read for Url.GetLeftPart(UriPartial.Authority). I'll return the service calls directly and rename the variable to request. I'm not reshaping the reset-link building or the props dictionary, because that would go beyond tidying.

Behaviour should stay identical. The return values, the user.UserName lookup, and the reset URL with its UrlEncode calls don't change. Since urlContext is only used in the next line, renaming it affects nothing else, but I'll still search the method to confirm. Existing tests for these actions should pass as they are. If there is a test that checks the generated reset link, it is the one most worth keeping.